When a product shows a sale total but a quantity sold of zero, the sales report crashes on a division by zero partway through. This happens in the default layout, in the supplier/lab-filtered layout, and in the third layout. One bad row should not abort the whole spreadsheet export. The report needs to keep going. For such rows the average sale price should read as zero, and the other figures, such as the line margin, should be left as they are.

In three places the report computes the average value AV30CusMed as A1192CETm1PreVd divided by A1186CETm1QtdVd cast to decimal. The first is the main loop that writes cells into AV33PExcell. The second is the branch filtered by AV66CEProNomLabFar. The third is the layout that shares the supplier layout's average and margin. Decimal division by zero throws in .NET, so any row with a zero quantity ends the whole run. Movement records can probably carry a zero quantity together with a nonzero value, for example from returns or adjustments. That is the likely cause.

I will guard each division inline: when A1186CETm1QtdVd equals zero, AV30CusMed becomes 0, and otherwise the existing quotient stays. I could instead skip such rows with a condition around the whole block. That would drop them from the sheet and change the totals and the margin accumulation built from AV45CETM1TotLucAux, and I don't want either. A shared helper would be neater. However, this code is written as flat generated-style procedures with the expression repeated at each site, so a local ternary at the three sites keeps the change small and consistent. The margin, A1192CETm1PreVd minus A1191CETm1PreCu, has no division and needs no change. I should still scan the rest of the file for other divisions by quantity, or by AV30CusMed, that could hit the same zero.

Edge case: a quantity that is negative but nonzero keeps the current behaviour and yields a negative average when the sale total is positive. Only zero is special-cased. A test should pin down three things. First, a row with quantity 0 and a nonzero sale total produces an average of 0 and no exception, in each of the three layouts. Second, normal rows keep their values, such as 250.00 over 10 units giving 25.00. Third, the margin for the zero-quantity row is still included.